Entities such as ProductoRestriccion put their computed key helpers (ID, IDPropertyName, HasOnePropertyID) into the serialized data contract. They duplicate the real key and are get-only, so clients get redundant members that cannot be written back. They should be left out of serialized output.

Right now ProductoRestriccion marks ID, IDPropertyName and HasOnePropertyID with DataMemberAttribute. That makes DataContractSerializer treat them as contract members. They are convenience members. In the sibling entities, ID reads the same backing field as the real key (for example IDVariableNegocio or IDMotivoReimpDoc) and has no setter. IDPropertyName and HasOnePropertyID just return constants. Including them repeats the key in the payload under a second name. A get-only data member is probably also a problem on deserialization, since there is nothing to assign the value to.

I could delete the attribute. But these classes seem to opt into serialization explicitly, so marking the members with IgnoreDataMemberAttribute states the intent more clearly. It also keeps the file consistent with the other entities getting the same fix. I am leaving the real key property and the static StaticIDPropertyName and StaticHasOnePropertyID members as they are. A test should round-trip an entity and check that the key survives through its real property. It should also check that the three helper members no longer appear in the serialized output.